The game-over summary code in InGameNotifier has accumulated noise: a pointless multiply-by-one when showing the score, redundant ToString() calls on strings, a parsed score value nobody uses, and a temporary misleadingly named distDiv that actually relates to the elapsed-time reward. Tidy this so the code reads clearly, without changing what players see on the HUD or the game-over screen.

While the car is not destroyed, the score text is set from CurrentCar.distanceCovered multiplied by 1 and then cast to int. The multiplication does nothing, so a plain cast gives the same value. In the game-over branch, sc is computed by parsing score.text through float.Parse and Convert.ToInt32, but nothing in this block reads it. It only adds a possible parse failure, so I'll drop it. distance.text and score.text are already strings, so calling ToString() on them is redundant. GameOverDistance and GameOverDistanceMoney can use distance.text directly, and they still append " KM" and multiply by 10 with "f0" formatting as before.

The TryParse out variable is named distDiv, but it holds the parsed elapsed time from elapsedTime.ToString("00.0"). I'll rename it to topSpeedTime so the name stops suggesting distance. I'm leaving the body as it is: it still re-parses inside the branch rather than using the out value. Reworking that would be a behaviour-adjacent change beyond this tidy-up. A check should confirm that distance, score, and the overtake and time money texts show identical values before and after.